A wood floor at (12, 1.05, 0) with nothing holding it up reports zero support, which is right for an ordinary piece. A piece that is anchored should instead count as fully supported, and the building support tests should check both cases.

Today Support.Of gives the floor at (12, 1.05, 0) a support of 0 against changes.Pieces on Flat ground. The test also shows that floors[4] is the one unsupported piece and that it is headed for crumbling. What is missing is a way to say that a piece is held regardless of its neighbours. Probably this is a piece fixed in place some other way, and it should not lose support or crumble. I plan to give Support.Of an optional anchored argument that defaults to off, so existing callers keep today's result. I still need to look at which call sites should pass it.

The test should pin both sides for the same placement: 0 without anchoring and exactly 1 with it. While I am in the file, I will also comment the foundation assertion. It checks that the top of every stack sits at 1.2 and that the lowest course reaches the ground below it.